The parser tests in this file repeat a happy-path row in several theories. The same behaviour is, or should be, exercised end-to-end against the emulated device. Examples are the complete three-entry cfg_info reply, the all-fields SECSTAT reply, the SIMPIN success code and the BTCMDRES default reply. Keeping both copies makes the suite slower to read and to maintain. Trim the duplicated rows and keep the malformed, partial and error-code rows, which only these unit tests can reach.

Each theory here mixes at least one fully well-formed reply with a set of truncated, noisy or odd replies. Some replies lack the SIM 2 entry. Some have a control byte in a field. Others are a "log line" before SECSTAT, a SECSTAT with too few fields, or a BTCMDRES with a non-numeric or out-of-range first field. The malformed rows are the ones worth having here, because the device fixture never sends them. The plain success rows only restate what a connected-device test already proves.

I want to drop the rows rather than whole theories, because the edge rows carry the real value. I am not adding new parsing cases. Before I drop each success row, I need a matching positive assertion elsewhere. The three-entry cfg_info row is covered once the device-info test checks Sim1Status "READY", Sim2Status "NOT_INSERTED" and ActiveSimRetryLeft 3 together. The SECSTAT "log line" row still parses every field, including the trailing count. The SIMPIN success code and the BTCMDRES default reply probably go through a device flow too. That still needs a look, so that no path is left without a positive check.

Other test files get the same treatment, with redundant converter, program-number and control-layout rows removed. Alongside that, some integration assertions get sharper. One checks that device info fails over a serial connection type. Another sets the long server name so the setparam line lands exactly one character past what the device accepts.